The informational toast kinds are split across two enum values that mean the same thing, so handlers pick between them inconsistently. They should be one kind. The subscription-cancelled toast must use it, so it compiles and looks like the other account and update toasts.

Today the subscription-cancelled handler starts the pricing-table load without awaiting it. It then builds a toast of type NotificationCardType.Info, with the cancelled label and message and a duration of 0. The primary action opens the premium plans and the secondary one dismisses. The trial-ended and subscription-ended handlers use Message for the same kind of notice, while the payment-failed handlers and the app-updated toast use Info. I am collapsing both into a single NotificationCardType.Information. That means every caller has to move over, this handler included. I could keep Info as an alias, but that would leave two names for one thing and bring the drift straight back.

Only the type changes here. The title, message, zero duration (which keeps the toast until it is closed) and both actions stay as they are. Because the toast class now closes itself before it runs a button's action, pressing "see plans" will dismiss the toast first. I still need to search the rest of the project for leftover Info or Message uses, including any view that maps the type to a style. A test should check that this handler returns an Information toast with duration 0 and both action texts set.